When the data-format window is already open for one quarter and the user opens it from another quarter's import, it keeps showing the first quarter's title and grid and stays behind other windows. It should show the new quarter and come to the front.

Today frmTypeDonnéesAImporter fills itself only in frmTypeDonnéesAImporter_Load. That handler sets MdiParent, puts ANNEXE in the title and fills dtgvFormat. Load fires only once, so a second Show on the visible form does nothing. The caller may set ANNEXE to T2, but the window still says T1 and is not raised. I'd rather reuse the open instance than close it and build a new one. So I shadow Show: when Visible, I rerun the Load handler for the current ANNEXE, call Activate, then call MyBase.Show.

Under Mono there is a catch. Setting MdiParent again recreates the child windows, and they stay drawn in front. So after activating, I send every other Form in Parent.Controls to the back, one by one in their existing order. Shadows only takes effect when the caller holds the concrete type, which the form-opening code probably does; that still needs a look. The test should open T1's format window, then T2's. It should check that the same instance comes back, that its Text ends with "- T2", that it is principal.ActiveMdiChild, and that the grid is filled correctly.